On the IN screen, a "No" answer to the military question is never saved, for the taxpayer or, on joint returns, for the spouse. Only "Yes" reaches the database. If a return was saved with "Yes" and the user later switches to "No", the old "Yes" stays stored and comes back on reload, which gives wrong data for the return. Whatever answer is checked, "Yes" or "No", should be saved. When no answer is checked, the stored value should stay as it is.

The save routine builds the customer update string piece by piece. For `in_mil_pers_ind` it appends a value only when `rdoInMilPersInd.CheckedIndex` is neither -1 nor 1. Index 1 is the "No" item, with DataValue "0", so only a checked "Yes" is ever written. The spouse indicator `in_mil_sp_ind` follows the same rule inside the `mstrFilingStatus == "joint"` branch. The cause is that extra `!= 1` test. It makes "No" behave like "unanswered", so a stored "Yes" can never be turned back to "No" from this screen.

I'll drop only the `!= 1` part and keep the `!= -1` guard, so the checked item's `Value` is written for either answer. I could instead do what the nearby combo boxes do and write an empty string when nothing is chosen. I'm not doing that, because the existing intent for these radios is that no answer leaves the column alone, and I want to keep that. One consequence needs checking. Earlier in the file, one branch disables `rdoInMilPersInd` and forces `CheckedIndex = 1`. After this change, that forced "No" gets saved as "0" instead of being skipped. That looks like the intended result, but I'll confirm it with whoever owns that branch. The comments beside that branch and beside the save condition both describe "Yes only", so I'll update them to match the new behaviour.

Tests should cover these cases for both the taxpayer and the joint spouse:
- A checked "No" writes '0'.
- A checked "Yes" writes its own value.
- With nothing checked, the column is not in the update.
- A record saved with "Yes", then re-saved with "No", reloads as "No".

Non-joint returns should still never include `in_mil_sp_ind` in the update.